In the result explorer, opening the local flexure of lips results crashes with a null reference when the selected rail has no proof or no lips-proof total. The view should instead open normally and show empty charts and status for that case, so users can keep browsing results.

Right now `_lipsProofs` comes from a null-conditional chain on the selected rail's proof: `SelectedRail?.Proof?.getAs<IRailProofETAD>().LocalFlexureOfLipsProofTotal`. A missing calculation service, rail, proof or lips-proof total leaves `_lipsProofs` null. The next statement calls `GetProofOfDiameter` on it anyway, so it throws before `GetProofData` ever runs. The null-conditional operators show that a missing rail or proof was already expected here; only the diameter filtering ignores that.

I'll guard the call. When `_lipsProofs` is null, `_diameterProof` becomes an empty `List<ILocalFlexureOfLipsBoltProofETAD>`, so the charts and status built from the filtered list just have nothing to show. I prefer this to skipping `GetProofData` or leaving `_diameterProof` null, because downstream code would then need null checks of its own. `_calculationService.SelectedBolt` is still dereferenced without a check. If the bolt can be null too, that needs a look, but it is a separate question. A test should pin down that a rail with no proof gives an empty `_diameterProof` and no exception.